In FetchModelYearByVIN, the local variable holding the VIN's model year is named modelCode. A comment exists only to explain that misleading name. The variable should say what it holds, so readers don't confuse this method with its model-code counterpart.

FetchModelYearByVIN opens a RALDERIAEntities context and calls spManufacturerModelFetchVINYearByVIN(VIN). It takes FirstOrDefault, so the result is a year string, or null when nothing matches, and returns it after the using block. The local is called modelCode, and a comment apologises that the name comes from FetchModelCodeByVIN but really holds the year. The name probably survived copying between the two methods. I would rather fix the name than keep a comment that excuses it.

I'll rename the local to modelYear, including its initialisation, assignment and return. I'll cut the comment down to the part that still matters: it holds the year string and is null when there is no match. Behaviour doesn't change. The empty-string initial value is still overwritten by FirstOrDefault, so callers still get null for unknown VINs. That null case is what any existing test should keep pinning. Nothing outside the method refers to the local, so no other code has to change for this.